Test suites each reach the database through their own helper. The customer tests call bare Exec and Scalar, pulled in via a static import of their data class. The WebPay tests go through Shop, and the content tests through ContentDb. Each area repeats the same raw SQL plumbing under a different name, so a fix or behaviour change has to be made several times. Someone moving between suites also has to learn a new spelling. All test suites should run setup SQL and read scalar values the same way, from one shared place.

In the customer account tests, raw SQL runs through unqualified Exec and Scalar calls, with parameters passed positionally as @p0. Those calls probably resolve through the `using static Dalravik.Tests.Customers.CustomerData` import, since nothing else in the file supplies them. Elsewhere the same need is met by Shop.Exec and Shop.Scalar in the WebPay tests. The content tests use ContentDb.Exec, ContentDb.Scalar, ContentDb.Rows and ContentDb.Order. That makes three copies of one idea. If they differ in connection handling or parameter binding, the suites can quietly disagree about what the same SQL does.

I want one helper, Db, in a shared Dalravik.Tests.Support namespace, and every suite calls it explicitly. I am not keeping the bare static-import form, because it hides where Exec comes from and only works inside the customer area. Each file gets `using Dalravik.Tests.Support`, and every raw SQL call gets the Db. prefix. In this file that covers the UserLabel update, the RetrievePassword date rollback, the CashCard and UserScoreType seeding, and the CPSUserInfo lookup. The static import of CustomerData stays, because NewUser and Unique still come from it.

Domain-specific helpers that are not raw SQL stay where they are: Shop.Reply and Shop.State in the WebPay tests keep using Shop. The Rows and Order helpers the content tests rely on have to exist on Db with the same output format. An example is the "P8S1:3 P8S2:1" style that Rows produces. Db.Scalar<T> must also convert the same way, for both string and int. Once every caller has moved, the old Exec and Scalar on CustomerData, and their counterparts on Shop and ContentDb, probably need removing so no duplicate path survives. I still need to check which other files call them.

This is a refactor, so the test is the suites themselves. Every existing assertion should pass unchanged against Db. The ones that matter most are the RetrievePassword date-window checks, the CheckLogin flip after the label update, and the Rows formatting in the wave tests. Those pin down that parameter binding and value formatting behave exactly as before.